Station tracks made of several parts (a platform longer than one cell) are exported with wrong start and end references. The first part of a station can point at the wrong track, and when a station follows a plain track or another station in the same row, the links between the two do not meet at the right part. Each exported track should name, at its start and at its end, the track that actually touches it there: the last part of a station to the west, and the first part of a station to the east. Otherwise the exported layout is not connected correctly.

In the start-link code, a neighbour is treated as a station only when both s and the neighbour's Gleissymbol are 12 or above. s is probably this cell's symbol. In that case the start goes to the neighbour's last station part, GlAnl_LfdGlId_TeilBl plus AnzBahnstGleise - 1. The end-link code looks only at the neighbour's symbol. At 15 and above it takes signature entry 0. From 12 to 14 it always uses the last station part, and below 12 it uses the GlNrTab offset. Inside the per-part loop for a station track, the first part (j = 0) always takes its start from GlNrTab with direction 4. Every part that has a next part, the first one included, sets its end to VerbAnf_ID + 2.

I see three separate faults. First, whether a station neighbour gives its first or its last part depends on which side you reach it from, not on what this cell is. A plain track east of a station needs the station's last part, and the current test on s misses that case. A track west of a station needs the station's first part, which is offset 0, but the end code hands it the last part. Second, the j = 0 start ignores a station lying to the west. Third, VerbAnf_ID + 2 only equals Gleis_ID + 1 when the start link is Gleis_ID - 1, which holds for j > 0. For j = 0 the start is the neighbour's ID, so the end of the first part points somewhere arbitrary.

So I will decide by direction, using UrAdrAusricht. At 4, the station is reached from its east side, so the link goes to its last part. At 1, the west side, the station falls through to the GlNrTab offset like any other track. For the station's own first part, a neighbour of 12 or above gives its last part, and anything else keeps the GlNrTab lookup. For the next part I write Gleis_ID + 1 directly, so it no longer depends on what VerbAnf_ID happens to hold. I could have widened the GlNrTab table to cover station sides instead, but the station part count varies per cell through AnzBahnstGleise, so a fixed table entry cannot express the last part.

The weak point is AnzBahnstGleise. It comes from the most recent P11 call, so using it for the neighbour is only correct if that call handled the neighbouring station cell just before this one in the row. I will note this in the comments. The east-side case is exactly the one where the western neighbour was processed last. The west-side case now avoids AnzBahnstGleise altogether. In the station loop's j = 0 branch the same assumption applies, and I should still check that it holds in P11's calling order. Symbols 15 and above keep signature entry 0, and the j > 9 and missing-next-part branch stays on GlNrTab with direction 1.

I don't expect other callers to need changes. P15_KorrFolgeEnd still receives the same Gleissymbol and KonAnfAusr, but I should look at whether it reads VerbEnd_ID in a way that relied on the old + 2 value.

A test should build a layout with three-part platforms (LaengeBahnst 200). It needs one platform behind a curve in one row. In another row it needs a straight track, a switch and a straight track, followed by two platforms side by side and a buffer stop at the east end. The test then asserts the start and end reference of every track in the exported Track block. It must pin down that the first part of each platform starts at its actual western neighbour, that inner parts chain to Gleis_ID + 1, that the last part of the first platform ends at the first part of the second, and that the second platform starts at the last part of the first.